On the deadlines page, a failed request for deadlines shows the "no deadlines" label instead of telling the user the server could not be reached, so a network problem looks like an empty account. Refreshing twice in quick succession (a pull while a load is still running) can list each deadline twice. If fetching the configuration at startup fails, the page does not report it. I want every failed fetch on this page to show the usual connection alert, and I want repeated or overlapping refreshes to show each deadline only once.

RetrieveDeadlinesList starts with an empty list and swallows any exception, only clearing IsBusy. A failed request therefore returns that empty list. RefreshList can't tell it apart from a real empty result, so it shows the empty label. RefreshList already treats null as a connection failure and raises the alert. The smallest fix is to set the list to null in the catch. That makes a failure reach the branch that already handles it, and I don't need a second error path. I also update both doc comments so they no longer describe a failure as "no deadlines".

The duplicates happen because RefreshList clears _listSource before it awaits the request. Two refreshes that overlap both clear while the list is still empty, and then both append their rows. I move the clear to just after the await. Whichever reply arrives last clears the list and fills it. This works only if nothing awaits between that clear and the AddRange, and I believe that holds, because the rows are built into a separate collection first. A cancellation token or an in-flight flag would also work, but it is more machinery than this page needs. The other list pages are getting the same move. The trade-off is that old rows stay visible while a refresh is pending, which is acceptable.

GetConfiguration is async void, and it does not catch exceptions from the awaited fetch. A failure there escapes with no handler, and a null result would flow into GetMaintenancesIcon and GetAlertOffset, which probably dereference it. I wrap the fetch, treat an exception the same as null, show AlertHelper.ConnectionErrorAlert and return early.

Tests should point the app at an unreachable server and check two things: the connection alert appears rather than the empty label, and startup does not crash. Another test should run two refreshes at once and check that each deadline appears exactly once.